The mode enum nested in SecurityContext now has a new name, but LicenseGuard2 still refers to it as SecurityContext.ContextMode in several places. The project no longer builds until every reference uses the current name. The fix should only update these references. It should not change which mode is selected or the order of the setup calls.

LicenseGuard2 has four places that do the same setup. Each calls security.CanSwitchTo with SecurityContext.ContextMode.Hardware, then security.SetHashedValue(hashKey), then constructs a ResourceLoader. A comment in the first place notes that this order matters, because the loader's Encrypt and Decrypt depend on that state. After the rename, the ContextMode qualifier no longer resolves. The fix is to qualify Hardware through SecurityContext.SecurityMode instead. The member name Hardware stays, and the call order stays exactly as it is.

I could keep the old name working, for example with a duplicate enum or some forwarding type. That would leave two names for one concept and invite drift, so I prefer to update the call sites directly. Before relying on this, I still need to confirm two things. First, SecurityMode really declares a Hardware member. Second, CanSwitchTo now takes SecurityMode as its parameter type. Other files probably reference ContextMode too, so a project-wide search for the old qualifier is needed, not just this class. A test mainly needs to show that the project compiles and that these paths still request the Hardware mode before the hash value is set and the loader is created. The expected outcomes of the existing paths should be unchanged.